The legacy converter breaks on a sofa that has no base product. Converting such an entry back to a product fails, so a standalone sofa cannot round-trip. A child sofa whose own attributes carry no parts also loses the parts it inherited. A sofa with no parent should convert cleanly in both directions, and a variant should keep its inherited parts unless it overrides them.

When the converter reads an entry back into a product, it sets productDto.BaseProduct from entry.ProductEntryBase.productDto and then passes productDto.BaseProduct.Attributes to CompareOverrideAttributes. If the sofa has no parent, either ProductEntryBase or its productDto is null, so this throws. I'll null-propagate the base, which leaves BaseProduct null, and compare against Enumerable.Empty<ProductAttributeDto>() instead. With nothing to compare to, every modified attribute counts as an override, which is right for a product without a parent. The SofaEntry copy code has the same dereference on BaseProduct.Clone(), so that needs a null-conditional too. IsContainParentId also needs a guard for when productDto is missing.

In the forward direction, parts falls back to null when the attribute is absent, while texturesStorage already falls back to the existing values. As a result, a variant that only overrides textures ends up with null parts. I'll pass value.parts.ToArray() as the default, matching how textures work. value.parts is probably already filled from the base product at that point, but that still needs a look. The test should round-trip a baseless sofa and assert that BaseProduct is null with furniture_style kept. It should also check that a texture-only variant keeps its single "seat" part.